The file context menu relies on file helpers that are being phased out: copying the full path, name or folder, opening the file's location, and reading job actions straight from a FileInfo. It should use the common clipboard and explorer helpers and the file-location reader instead. Users also need to encrypt a file with a new password and decrypt an encrypted one from the same place. API service caching should stop asking for a file store, because the service now names its own cache store. Only the "delete all" choice should remain.

This module hangs extension methods off FileInfo for the file context menu. OpenJobExecutionPanel calls CronoDeserializeAction on the FileInfo itself. GenerateApiServiceCache deserializes an ApiService, builds a GenerateApiCacheAction from it, and opens PanelEditObject with FileStoreName and DeleteAll. The store list comes from p.AvailableFileStoresNames with Nothing prepended, so the user can leave it empty. The copy and open-location commands call File.CopyFullPath, File.CopyFileName, Wpf.ExtensionesDeFileInfo.CopyDirectoryPath and File.AbrirUbicacion. FileViewModel uses the same helpers, and it also calls Renombrar. I am moving both places together: SystemClipboard.Copy with FullName, Name or DirectoryName, and Common.ExtensionesDeFileInfo.OpenInExplorer. Keeping both menus consistent matters more than keeping the thin wrappers.

For the job panel I pass file.ToFileLocation to CronoDeserializeAction, so the action is read through the file-location path. The new ReadFileOutput does the same conversion before it reads. For the API cache the better fix is not to keep feeding a store name in from the UI. The action should take ServiceLocation = file.FullName, read the service itself, and write to the service's FileStoreCache store. So the metadata dictionary and the FileStoreName display property go away, and the dialog shows only DeleteAll. The action still runs only when the dialog returns True. Whether the action copes with a service that has no cache store configured needs checking where the action is defined.

Encrypt and decrypt are new private functions returning Boolean, so the caller can tell whether the file was rewritten. Encrypt first asks the user to confirm with the existing "will be encrypted" question. It then uses PanelSetPassword, where the password is typed twice, and writes ReadAllText.EncryptWithYamlHeader(password). That is the header IsEncrypted recognises. Decrypt first checks file.IsEncrypted and shows TheFileIsNotEncrypted if it is not. It asks for confirmation with the file name, then removes the YAML header and joins the lines. If the text is encrypted without a password it decrypts at once, with no prompt. Otherwise it asks through PanelPasswordField with the same title and information that ReadFileOutput uses. A BadPasswordException is shown to the user, and the function returns False without touching the file.

I call Sql.ExtensionesDeFileInfo.WriteText fully qualified, and ExistsNow is already qualified in this module. The reason is probably that several modules define the same extension names, and an unqualified call could be ambiguous. Decrypt does not consult or update the project's PasswordManager, while ReadFileOutput does. That difference may be worth a look later, but it does not break decryption. The decrypt path also depends on text.Decrypt(password) throwing BadPasswordException and not returning Nothing, the way TryDecrypt does. I should check that before relying on the Catch.

Outside this module, FileViewModel moves to the same clipboard and explorer calls and replaces Renombrar with MoveTo(FileInfoBackup.FullName). Any remaining callers of the old helpers need a search before they can be deleted. The menu entries that call the two new functions, and their Literals, also need to be in place.

A test should pin down several things. Encrypting and then decrypting restores the original text exactly. Decrypting a plain file returns False and leaves it unchanged. A wrong password returns False and leaves the ciphertext intact. A file encrypted without a password decrypts without a password prompt. A cancelled prompt in either direction writes nothing. For the cache, the action should receive the file's full path as ServiceLocation, and the dialog should expose only DeleteAll.